The UI code is hard to follow because of throwaway local names like `fool`, `aa`, `bb`, `dd`, `tt`, `str3` and misspelled ones like `isSelecct`. Rename these locals to descriptive names across the UI forms so the code reads clearly. Behaviour must stay exactly the same.

In this form, the loop builds one `FunctionOnOffList` control for each function group. It stacks each one at the running `y` offset and sizes its width to the panel's client width minus the vertical scrollbar. Its height is set to the bottom of its `panel2`, and then it is added to `pl_function`. The local holding that control is called `fool`. The name reads like an insult and says nothing about what the variable is. I'll rename it `groupList`, since each instance is the list for one group. That is a pure rename: no logic, ordering or sizing changes.

The same cleanup goes through the other UI forms. In the picture-tree code, `aa`/`cc`/`dd`/`bb` become names like `lsEntries`, `entry` and `dirName`. Redundant copies such as `string dd = dir` and `string thiskey = aa` go away. `isSelecct` becomes `noneSelected`, and the load handler is renamed to match its class. The designer's event wiring probably references that handler, so it needs to be checked too. A test only has to confirm the build and that the group panels still lay out in the same order and at the same sizes.